A menu custom field with a single item followed by Enter (for example "Yes" plus a newline) is accepted as a valid menu. It ends up with one real item and an empty one. Both the sub-field check and the menu-items box should reject such input as fewer than two items.

Both places that validate menu text count items by splitting the raw text on '\n' and reject the text only when the count is at most one. For the sub-field the text is MenuData, and the error is shown with DisplayAlert. For the menu-items box it is MenuItemsTB.Text, and the error goes to MenuItemsError. A trailing newline from pressing Enter after the only item produces two pieces, one of them empty, so the check passes. Leading blank lines fool it the same way. Trimming the text before splitting removes those outer newlines and whitespace, so "Yes\n" counts as one item and is refused. "Yes\nNo" still counts as two.

I am keeping the change minimal rather than filtering out every empty piece. Blank lines in the middle, as in "Yes\n\nNo", still count, which is the existing behaviour. Windows-style "\r\n" still leaves '\r' on the inner items, and I am not addressing that here. A test should enter a single item followed by Enter in each place and expect the existing error message. It should also confirm that two lines are still accepted.